The mission progression test checks active flags on individual objects. It can pass while the player actually sees a claimed mark or skip button in the wrong state because a parent is hidden or shown. After claiming a mission, the skip button should be hidden, and the bonus mission's claimed marker should really be visible on screen. The test should assert both.

Right now the test claims the first mission and then checks `_claimedObject.activeSelf`. It never checks the skip button on that mission item. After the global claim, it checks `activeSelf` on the bonus mission's `_claimedObj`. But `activeSelf` only looks at the object's own flag. A claimed marker can be flagged active while an inactive parent keeps it off screen, and the test would still pass. I want visibility assertions that match what the player sees.

So I'll assert that `items[0].skipButton().gameObject.activeInHierarchy` is false after the single claim, since the skip button should disappear along with the unclaimed part of the item. I'll also switch the bonus `_claimedObj` check to `activeInHierarchy`. That check then fails if any ancestor is still hidden. I'm leaving `_claimedObject` on `activeSelf`. The coin, XP and `_claimBtnCanvas` interactable checks stay unchanged, and so does the final `Host.Errors` empty check.